The spark line column can only draw a cell whose value is a plain array of doubles, and it always scales the line from the series' own lowest value to its highest. Grid entries that stand for a row of numbers, such as a stock's quotes, show nothing. There is also no way to draw several rows against one shared range, so their lines cannot be compared. The column should accept such entries directly. It should also accept an entry with a fixed minimum and maximum, drawing any value outside that range at the edge it crosses.

Right now SeriesOf only accepts a value that is a double[]. Anything else makes it return null, so the cell is left blank. The painting code calls Range to find the series' own min and max and scales everything through YOf. YOf puts a flat series across the middle and otherwise maps value linearly from plot.Bottom to plot.Top. Nothing clamps there, because with the series' own range no value can fall outside it.

I'll unwrap the value in SeriesOf. An nxSparkLine first gives up its Entry, and a NextGridEntry then gives up its Values. This way the rest of the code keeps working on a double[], and any entry type, including the quote-based NextSparkLineValue, is drawn the same way. I keep the existing Range call, because its NaN check still decides whether there is anything to draw. Only after that check, when the value is an nxSparkLine, do I replace min and max with its MinimumValue and MaximumValue. A fixed range means points can now lie outside min to max, so YOf has to clamp the value into that range before scaling. Otherwise the line would spill past the plot rectangle into the cell's margin or into neighbouring cells. The equal-range case still returns the middle. A null Entry falls through to a null series, so the cell stays empty.

The hover display probably goes through SeriesOf as well, and it is worth checking that it handles wrapped values too. A test should show that cells holding entries actually paint pixels in the column's colour, and that a row with no data paints none. Ideally it should also check that an out-of-range value stays inside the cell.